A player who flies off a planet stays parented to it, so the player keeps being carried along by that planet's transform out in space. A player at rest also loses its heading. Leaving the atmosphere should release the player from the planet, and a stationary player should keep the way it faces.

In PlayerControlState, the branch that runs as the unit leaves the atmosphere may apply a velocity impulse and then clears inAtmo. It never touches mUnit.transform.parent. Once the player has been parented to a planet, it stays a child after flying off and is dragged by whatever moves that planet. The fix is to set the parent to null in that branch, before inAtmo is cleared. A test should settle a player on a planet, check that the planet's transform is its parent, move it well above the surface, step once, and assert that the parent is null.

faceMovement compares the velocity with transform.eulerAngles. That check is meaningless and is nearly always true, so a zero velocity reaches Quaternion.LookRotation and resets the rotation. Comparing against Vector3.zero is the real guard. The same check appears in the shared StateMachineState helper and in several other scripts, so those change to the same test. A test should set a rotation on a unit at rest, step, and expect the rotation to be unchanged.